The map setup and screen-size code is cluttered with casts that do nothing: divisions whose numerator is already converted to double still cast the divisor too, values are cast to the type they already have, and numbers are converted to double before being passed where double is already expected. The same noise appears in related map-loading and path code. I want these redundant conversions cleaned out so the arithmetic is easier to read and review. The computed grid counts and distances must stay exactly the same.

In updateScreen and the map-initialisation method, screenImageRow, screenImageCol, imageCol and imageRow are computed as Math.Ceiling of a double-cast numerator over a double-cast sliceHeight or sliceWidth. Once the left operand is double, C# already promotes the divisor to double, so the second cast has no effect. The same holds for cellLen: Math.Pow takes double parameters, so casting cellWidth and cellHeight first adds nothing. The (int) on mapData.cellWidth and mapData.cellHeight is dropped on the understanding that those fields already match the type of cellWidth and cellHeight. If one of them is actually a wider numeric type, removing the cast will not compile, and the compiler will tell me so.

I keep the numerator casts like (double)V_height and (double)width. Those matter: without them, an int-by-int division would truncate before Math.Ceiling and undercount partly covered slices. Keeping them also makes the rounding-up comment still true. I also keep the outer (int) casts, because Math.Ceiling returns a double.

The same cleanup goes into the loader, where mapData.read receives param.byteArr without a byte[] cast, and into the path code, where the (float) cast on dis goes. That second one is neutral if dis is already a float, since a double there would turn xv and yv into doubles and break the float assignment. A test should check that for given V_width, V_height, slice sizes and grid sizes the four counts are unchanged, including a size that is not an exact multiple of the slice, and that cellLen stays about 21.21 for 30 by 30 cells.